Copying one mesh's data into another goes through MeshTools.CopyMeshData(source, destination), which reads awkwardly next to Unity's own Mesh methods. Callers should be able to write source.CopyMeshData(destination) directly on a Mesh. The existing static call form should keep working.

MeshTools is a plain public class that only holds static helpers mirroring Mesh functions. CopyMeshData takes a source Mesh, a destination Mesh and an optional copyName flag. It clears the destination first so that old index buffers never point past the new vertex array. Code that copies meshes has to name the helper class every time, while nearby Mesh calls read as member calls.

C# only allows extension methods inside a non-generic static class. So I make MeshTools static and mark the source parameter with this. The body stays as it is. The existing static form MeshTools.CopyMeshData(a, b) still compiles, so current callers need no change. Making the class static does break anything that instantiates MeshTools or derives from it. That is unlikely for a helper class, but I still need to search for it. Every other member must already be static, or the class will not compile. A test should confirm that both call forms copy the vertex data and name the same way, with copyName true and with copyName false.